Packing an order in the outgoing-goods view can crash when an article has no supplier article number. The supplier-number check reads the string's length without first testing for null, so a missing value throws instead of being skipped. Related to this, when the warehouse options show order hints or remarks while packing, a missing hint or remark comes through as null rather than as an empty text. The wanted result is that packing continues normally: a missing supplier number is ignored, and a missing hint or remark counts as empty.

Today CheckLiefArtNr tests cLiefArtNr.Length > 0 before checking whether lAktivArtikelspeicher has an entry for the article with Nummernart Lieferanten_Artikelnummer. The existing comment says it outright: a null supplier number throws because Length is read without a null check. The order of the checks makes it worse, since the length test runs first and so throws even for an article that has no supplier-number storage entry at all. I'll switch the guard to String.IsNullOrEmpty so that null and empty take the same path and AddLieferArtNrIfNotExisting is only called with a real value. I'll also update the comment to describe the new behaviour.

I could make every caller normalise the value before passing it in, but the guard inside the method covers every call site in one place. I'm not checking for whitespace-only values, because the old code accepted them too and I don't want to change that behaviour here.

During loading, cHint and cAnmerkung are already empty strings when the warehouse option is turned off. When it is on, they fall back to null. I'll make that fallback "" as well, so both fields are never null and later string use doesn't trip over them. Other fields, such as cKundenkommentar, keep null as their fallback; I'm leaving those alone, though their consumers probably deserve a look. For a test, I want to pack an article that has a supplier-number storage entry and a null supplier number and confirm there is no exception and nothing is added. I also want to load an order with the hint option on and no hint, and confirm cHint is empty rather than null.